ExportRequest has three fields, overwriteFile, saveReport and localeId, that are uint properties but are described to the messaging layer as signed integers. A peer or serializer that trusts that description may box the value as int, and the field setter then throws at its uint cast. Values above 2147483647 may also not survive a path that treats them as signed. The field descriptions should state the true unsigned type, so that these values round-trip without a cast failure or sign loss. ExportRequest should also derive from the same message base class as the other WebReport contracts.

Today ExportRequest stores overwriteFile, saveReport and localeId as uint. Incoming values go through the setter dispatch, which for overwriteFile (id 13085607) does a straight `(uint)(fieldValue)` unbox. Both places that describe the fields build an Fdef with `XmlManagedMsg.PrimitiveType.IntType` for all three. Those places are the per-id getFieldDef switch and the method that builds the full field list. The comments already admit the mismatch: only a boxed uint unboxes, yet the definition says IntType, so a peer boxing an int will throw. A value above int.MaxValue may also be mangled on any signed path.

The root cause is that the declared type and the real storage type disagree. Whatever reads the Fdef to decide how to parse or box a value is probably told "signed int" and acts on it. The cleanest fix is to make the declaration true by giving all three fields `PrimitiveType.UInt`. The sibling contracts are moving the same way: CloudCommandCommcellInfo's lastSyncWithIDP goes from UINT_32 to UInt, so UInt looks like the name these contracts are settling on for unsigned 32-bit fields.

The code offers two other ways out, and I reject both. I could change the three properties to int to match IntType. But they are public uint members of a data contract, and that would break callers and still cap values at int.MaxValue. I could also make the setter tolerant, for example by converting whatever arrives rather than unboxing. That hides the wrong metadata instead of fixing it, and any other consumer of the field list would still see IntType. Correcting the Fdef fixes it at the source. Once the definition says unsigned, the stale warnings are wrong, so I cut the setter comment down to "Only a boxed uint unboxes here" and the getFieldDef comment to the plain fact that the three are uint properties.

Both descriptions must change together. The all-fields list is built in a different order from the id dispatch, with pdfOptions last, but each entry must carry the same name, type and id as its getFieldDef counterpart. So I update all three fields in both places, and I leave the ordering alone. The other fields, such as reportName, reportType, exportFormat and isSchedule, keep their existing types. In the same pass the class moves from `XmlManagedMsg.CSMessageBase` to the unqualified `CSMessageBase`, matching CloudCommandCommcellInfo and CopySummaryEntities. Before that builds, I need to confirm which CSMessageBase the unqualified name resolves to from this namespace. CloudCommandCommcellInfo previously named `WebReportDataContract.CSMessageBase` explicitly, so it is probably that one. I also need to check that it offers the overrides this class relies on.

For edge cases, 0 and int.MaxValue should behave as before. 2147483648 and uint.MaxValue are the interesting ones, since they are exactly what a signed path would break. Anything that still sends these fields boxed as int will now hit the uint unbox with no warning left in the comment. I should check whether any producer in the project still relies on the old IntType description.

A test should assert that getFieldDef returns UInt for ids 13085607, 4010257 and 4974869. It should also assert that the full field list carries the same type for those names, with ids matching getFieldDef entry for entry. A round-trip through the messaging layer should check that overwriteFile, saveReport and localeId each keep a value above 2147483647, for example uint.MaxValue, without an invalid-cast exception.